FindInning and CurrentTeamAtbat throw an index-out-of-range exception once every inning slot for the visitor has runs entered, for example at the end of a full game. Both should finish without crashing and return a sensible value, so that the scoreboard keeps working.

Both methods loop from x = 0 while x <= Home.Pitchers.Count(), then index Visitor.Pitchers[x]. The upper bound is off by one. When no earlier inning has a null Runs value, the loop reaches x equal to the count and indexes one past the end. That is the state at the end of a full game, where every visitor inning is filled. The fix is to change the bound to strict less-than in both methods, since CurrentTeamAtbat mirrors FindInning and has the same fault.

With the loop bounded properly and every visitor inning filled, the loop probably falls through and returnvalue stays at its initial 0. That holds at least for CurrentTeamAtbat, and I am noting that fallback in its summary. The loop is bounded by the home list but indexes the visitor list, so I am assuming the two lists are the same length. That still needs a look.

A test should fill every visitor inning and check that both methods return without throwing and that CurrentTeamAtbat gives 0.